Server-side copies of very large S3 objects can fail. The multipart copy always cuts the source into fixed 512 MiB parts, so an object big enough to need more than S3's 10,000-part limit cannot be copied this way. Copies of any size S3 accepts should succeed, and smaller objects should keep behaving exactly as they do now.

Today the multipart copy path in S3StorageProvider handles objects above MaxSingleCopySize. It computes the part count as PartSizing.Count(size, CopyPartSize) and gives part i the range from i * CopyPartSize to Math.Min(size, first + CopyPartSize) - 1. CopyPartSize is a fixed 512 MiB. The doc comment claims this stays well under the 10,000-part cap, but that holds only up to 10,000 × 512 MiB. A larger object would produce more parts than S3 allows, and the upload would fail partway through. The fix is to pick the part size from the object size instead of hard-coding it. I will ask PartSizing to choose a size for the S3 provider kind, with CopyPartSize as the preferred value, and compute the count and every byte range from that chosen size. CopyPartSize itself stays as it is, because 512 MiB is still the right size for ordinary large objects. I am not raising the constant for everyone, since that would change behaviour for every copy.

Every use of the part size has to move to the chosen value together. The count, the start offset and the inclusive end must agree, or the last part would overlap a neighbour or leave a gap. The rule that the last part is cut short at the end of the object, including the 600 MiB example, still holds. I will extend the constant's doc comment so it no longer implies 512 MiB always fits. I still need to check that Choose keeps the default when the count already fits and respects S3's per-part limits. A test should pin down two things: a size within the cap keeps 512 MiB parts, and a size beyond it yields at most 10,000 parts whose ranges exactly cover the object.